Filling the area outside a shape fails when the filled run reaches the image's right border, and the edge trace misbehaves at dead ends. Backing out of a dead end should move one step at a time, and a trace stuck at its starting point should end cleanly. Fill paths should come back correct for these shapes.

The scanline pass checks the pixels around each strip from xMin to xMax + 1. When the strip ends at the right border, xMax + 1 equals maxWidth, so the up and down checks read a column past the image. I bound the loop with x < maxWidth as well, rather than clamping xMax itself, because xMax is probably still needed for the strip's own extent. A test fills outside a ring from (2, 2) and expects the bounds (5, 5, 10, 10).

The edge trace keeps visited points in aList. When the current point has no unvisited neighbour, it reads the last entry into pt and then removes it. So pt is the point just dropped from the list rather than the one before it, and the path can probably get out of step with the list. With one entry left, the next pass would also index an empty list. I remove the top first and then take the new top as current. If only the start is left, I break. Tests need a 3×1 strip with one isolated pixel, which should give zero path points. They also need a blob whose trace backs out of a dead end at (4, 5), with every step between consecutive path points at most one pixel.